When a lookup's key column in the detail data source is a string, for example a country code like "SK", resolving the display text fails. The lookup row is never found, or the lookup throws, so the text stays empty. String-keyed code lists should resolve their texts just as numeric ones already do.

Today the loop over key fields builds a DataTable.Select filter by joining the detail key column name, "=", and the raw value from the master row. For numeric columns that works. For a string value such as SK, the expression reads as a comparison against a column named SK, so Select either throws or matches nothing. I will check the DataType of the detail column in myPxQuery.DataSource(). When it is string, I quote the value and double any embedded apostrophes so a value like O'Brien does not break the expression. I use Like, not =. With no wildcards in the value it behaves as an exact match, though a value containing % or * would act as a pattern. Every other type keeps the existing unquoted comparison.

A related cast elsewhere, (string)quQuery.Fields[FieldName], fails for non-string keys and should become ToString(). The lookup tests should cover a row with string keys SK/KE that resolves to Slovakia/Kosice, plus the numeric city and colour lookups, which must still work.